The mouse and spin code in this game file uses an identifier, `obdelor`, where a numeric constant belongs. It is used for the vertical offset of the 1200x720 centred UI mapping and for the iTween spin amount. The file needs to build again. The press button has to track the cursor vertically and the icon has to spin a full turn every two seconds, as the comments describe.

Right now the press-button update maps the mouse x with `* 1200 / w_Screen - 600`, and that half-width offset is right. The y line subtracts `obdelor` after scaling by 720 / h_Screen, and the looping iTween hash passes `obdelor` as the z rotation amount. As far as I can tell nothing defines `obdelor`, so the code probably doesn't compile. Even if it did, the comments only make sense if the value is 360. Half of 720 is 360, so y = 0 maps to -360 and y = h_Screen maps to +360. A full revolution every 2 s with linear easing and loop type loop is also 360.

I'll write the literal 360 in both places, the same way the x axis already writes 600. I won't add a shared constant. That would tie together two unrelated meanings, a half-height and a degrees-per-turn, just because they happen to be equal. The same replacement is needed in every other file that maps screen pixels to the 1200x720 space, including the `obdelor.0f` float form. A test should check that the screen centre maps to (0, 0), that the top and bottom edges map to ±360, and that one loop of the spin covers exactly 360 degrees.